Subclasses of the shared popup window have two gaps. When they handle a selection change, they cannot tell the selection the popup sets while it opens from a selection the user makes. Also, pressing Escape inside a child control does not close the popup, although Escape in the window itself does.

Right now Popup positions the window inside the screen area, then calls Show, Activate and RefreshPopupSelection. The refresh changes the selection, so any subclass listening for selection changes runs its user-choice logic while the popup is still opening. That can commit a choice the user never made. I'll set a private flag around those three calls and clear it in a finally block, so an exception in Show or Activate can't leave it stuck at true. Subclasses read it through a protected read-only IsShowing property. The flag is private and not settable by subclasses, so only Popup controls it.

For Escape, a child control with focus usually handles the key itself, and it never reaches the window's close handling. I'll add a protected handler with the PreviewKeyDown signature that calls ClosePopup on Keys.Escape. Subclasses hook it onto each child control. They may also need to mark the key as handled so the control doesn't act on it too, which still needs a look. Tests should check that IsShowing is true only while Popup shows, activates and refreshes the selection. They should also check that Escape in a hooked child closes the popup.